The Windows client needs to build and run on .NET Framework 4.8 as well as newer runtimes. The account code uses APIs that 4.8 lacks, so the build fails there. Account login, polling and account calls must keep working the same way on both targets, including the 5-second polling on 202 and 429.

Today VpnAccount reads the response body with `await using` on the stream from ReadAsStreamAsync. On net48, Stream has no async disposal, so that form does not compile. A plain `using` gives the same result for a stream we read to the end into a MemoryStream. The polling loop checks for HttpStatusCode.TooManyRequests, a value the net48 enum lacks. Casting 429 to HttpStatusCode keeps the same test without adding an extra constant. VpnTelemetry and NodeDnsRelay's `Volatile.Read(in …)` need the same fixes, the latter moving to the `ref` overload. The remaining gaps, such as TickCount64 and UTF-8 pointer strings, are better handled in a shared compatibility layer than at each call site.

I'm also making Call's body default to null, probably so that body-less calls can pass just the path. Callers that pass the body by position behave exactly as before. Tests should check that 202 and 429 both keep polling while any other status ends the login with account_login_denied, and that the 65,536-byte cap on the response still applies.